When construction mode opens, the build UI's button does not show the room that is about to be built. Its survival-way logo, picture and name reflect nothing until something sets its room data by hand. Opening the build UI for a room should make the button display that pending room, so players see what they are building.

Today ConstructionManager stores the pending room and callback, then hands off to PlayerController.LaunchBuildController. Nothing tells the build UI's BuildButton which room is pending. The world test works around this by assigning the Lodgment RoomData to the button itself after closing the UI, and only then checks the logo, picture and name. So that test checks the button's rendering, not the actual flow. I'll give ConstructionManager a serialized reference to the BuildButton and set its RoomData to the pending room in the same place it records m_PendingRoom, just before launching the build controller. A serialized field fits how the manager already holds m_SurvivalWayLogos, and it avoids a runtime search for the button. This assumes BuildButton.RoomData accepts the I_RoomHandler being passed, which still needs a look. The field defaults to null, so any scene that uses the manager must wire it up.

The test scene builder needs the same wiring. It keeps the ConstructionManager in a static field and sets m_BuildButton once the button component exists. The test then presses Previous on the arriving exile's card to pick its species' room, presses Build, and checks the logo, picture and Lodgment name while the UI is still open, without any manual assignment. Only after that does it press Escape and check that ClassicController is back.